Several values across the app borrow constants that belong to unrelated features, only because the numbers happen to match. The chat-bubble skin, for example, uses the bag effect's icon size as its "not laid out yet" width cutoff, and the reel chest's open time is a bare number. Retuning the bag or reel effects would silently change bubble skins, reward pills, quest rows, tutorial cards and other effects. Each spot should state its own value, so tuning one feature cannot move another, and nothing should look different on screen.

Today `DrawSkin` skips drawing while `cr.width <= BagFxIcon`. That constant is the bag effect's icon size and has nothing to do with bubble layout. Elsewhere `BagFxIcon` sizes reward and quest icons and places the tutorial card, `BagFxGap` spaces the enhance swings and sets a spoke alpha, `ReelCellW` sets ray lengths and particle speeds, and `ReelStep`, `EmblemCount` and `LupinKeep` fill in other effect numbers. These uses share values, not meaning. In those other places I write the plain literals the constants stand for: 16f for the icon size, 0.12f, 60f, 66f, 16 and 40. I also fix the enhance timing comment that was written in terms of `BagFxGap`. In this file the bubble cutoff becomes a literal 16f. The 8 px inset and the chest-open threshold get names of their own, because the nearby comments explain them. The inset has to stay 8 or the comment's "3 px from the edge" arithmetic for the outer ring no longer holds.

The catch is the reel timeline. `ReelOpenChest` fires once `t >= ReelOpenAt`, but the pop ramp still computes `(t - .8f) / .3f`, and the comment says the chest opens at 0.8. `ReelOpenAt` has to be 0.8 for now. If it is ever changed alone, pop would start too early or late against the open, so the two values should probably be tied together later. A test should check that nothing moves: the bubble is not drawn at width 16 and is drawn above it, the chest opens on the first frame at or after 0.8 s, and the affected icons still render at 16 px.